The simple tuning wizard is not covered for drives that do not report speed and torque peak values. On such a drive, the monitoring page should still run the trials and fill the results grid: one column per trial, with the trial number in the first row. No peak rows should appear. We want a regression test that drives the wizard end to end against a drive without those peak parameters. This matters because the wizard must keep working on hardware that leaves those values out.

The existing tests in this class start a simulated drive with Server and Drive.FromCatalog for the G5, open the shell and then the AutoTuneView. They step through the StepAutoTuneControl pages by clicking "nextButton". None of them seems to remove the peak parameters, so the branch where the device has no TUN08 to TUN13 is not exercised. I plan to remove those six parameters from form.Device.Parameters before going online. That way the wizard builds its pages as it would for such a drive, and I don't need a separate catalog entry.

The test clicks next three times and sets spinStabilizationTime on PageBehaviorConfiguration to 33. It clicks next again to reach PageTuningMonitoring and presses btnStartAutoTune. The trials run asynchronously, so I pump Application.DoEvents in a loop until the wizard's next button becomes enabled, with a 60-second cap so a hang fails instead of blocking forever. Using next.Enabled as the completion signal is an inference. I should check that the wizard really enables it only when the trials finish.

For the assertions I read dataGridSelectResults. There must be more than one column, meaning at least one trial column beyond the label column. Each trial column's first row must convert to a number between 1 and 10, which is the trial number. I avoid asserting an exact trial count because it probably depends on the simulated drive's convergence. The test then closes the view and goes offline, as the neighbouring tests do. If removing the parameters makes grid construction fail on the missing peaks, this test will expose it.